When an IPv6 multicast address is parsed for an ONVIF multicast configuration, the address is tagged IPv6 but its text is stored in the IPv4 address field. Devices and consumers then see an IPv6-typed address whose IPv6 field is empty. The IPv6 text should go into the IPv6 field.

Right now, when System.Net.IPAddress.TryParse succeeds on multicastAddress, the code checks AddressFamily. InterNetwork sets Address.Type to IPv4 and fills IPv4Address. Every other family sets Type to IPv6 but still writes the string into IPv4Address. The comment above the check even describes this: the text goes into IPv4Address in both branches. The result is a mismatched structure. Anything reading IPv6Address for an IPv6-typed address probably gets nothing, and the IPv4 field carries a value it cannot hold.

The fix is to assign IPv6Address in the else branch and reword the comment so it says the address field matches the type. I am keeping the branch structure as it is. Non-InterNetwork families still fall into IPv6, which is acceptable because in practice TryParse produces only IPv4 or IPv6. Whether IPv4Address starts out empty depends on how Address is constructed, and I still need to check that. A test should parse an IPv6 multicast address such as ff02::1. It should assert Type is IPv6, IPv6Address holds the text, and IPv4Address is not set. A second test should confirm the IPv4 path still fills IPv4Address.